Metadata of the TaskForm type is not handled by the web UI metadata services. Task forms cannot be loaded or processed there the way ordinary forms can. They should be treated like forms, with their definitions read as form metadata, so designer-made task forms work end to end.

The static `Supported` set in this service lists the metadata types it accepts, and `Form` is in it while `TaskForm` is not. The standardized metadata layer maps `Form` to `TaskForm` as its provider type. So a request that arrives as `TaskForm` probably fails the support check before it ever reaches the loader. The fix is to add `TaskForm` next to `Form` in the set. I'd rather do that than rewrite incoming `TaskForm` requests to `Form`, because the rest of the pipeline already speaks in provider types.

This change also has to reach other places. The definition loader needs a `TaskForm` case that falls through to the `FormMetaData` read. The provider map should send `Table` to `BusinessObject` the same way it does `Object`. `IsDeletable` should accept the `Edit` permission, since the designer grants View | Edit to what it creates. A test should check that a `TaskForm` id is accepted and returns form metadata. It should also check that a designer-created item is reported as deletable.